When a V2 POST, PUT or DELETE request fails with an HTTP error status, the error response is never released. Repeated failures can tie up connections until later requests stall. Error responses should be freed once their status code has been read.

In the POST, PUT and DELETE handlers, the catch for WebException casts loWebEx.Response to HttpWebResponse and stores its StatusCode in nHttpResCode. It then logs a "[V2 EXCEPTION]" message and leaves the response object open. HttpWebRequest keeps the underlying connection tied to that response until it is closed or collected. Enough failed calls to the same host can probably exhaust the per-host connection limit, so later requests hang or time out.

The simplest fix is to call loWebEx.Response.Close() right after the status code is read and logged, inside the same branch that already dereferences Response. That way it only runs when a response exists. I could wrap it in a using block or move it into the existing finally, but the finally would need its own null check, so closing in place is smaller. The success path and the finally still need a look to confirm they already release the normal response and stream. A test should send repeated requests that get error statuses, more than the connection limit, and check that each still returns its status code without blocking.